When the scrap invoice ("فاکتور ضایعات") or the goods-exit slip ("حواله خروج کالا") is printed and one of its database queries fails, the user sees the error box, but printing goes on with a half-filled dataset. The result is a misleading or empty report. A failed query should stop the print cleanly and leave the form usable again.

Right now GetInvoiceZGridDtos runs the header query and the item query, each inside its own SqlConnection. A catch around each shows the exception in an XtraMessageBox and then carries on. The comment even treats this as a feature: a failed header query still lets the item query run. So the method always returns the InvoiceZ_DataSet, possibly partly filled, and the caller sends it to the report. The Havaleh path in the other file works the same way through GetHavalehZGridDtos. I could keep going and flag which table is missing, but a report with no header or no items is never useful. Returning null from each catch is the simplest signal, and I'll fix the comment to match.

Callers must handle null. Both print routines have to check the returned dataset, set this.Enabled back to true (they probably disabled the form earlier), and return before any RegData work. A test should force each query to fail in turn and check three things: the message appears once, no report is built, and the form is enabled again.